Loading chat items breaks when a row's file name or user-login column is NULL in the database. The load should treat missing values as empty instead of throwing. Separately, the answer view and answer view-for-modification rights on each chat item ignore the model's rights and default to true unless a filter narrows them. Users who lack those model-level rights can therefore still see or modify answers. These rights should follow the model, as the question rights already do.

In the reader loop, column 8 (file name) and column 9 (user from login) are read with GetString. That throws on a NULL value, so a single row with a null file name or login aborts the whole load. The neighbouring columns are already checked for DBNull before conversion. I'll guard these two with reader.IsDBNull and fall back to String.Empty rather than null, because downstream code probably expects a non-null string. Every caller that reads m_FileName and m_UserFromLogin still needs a check to confirm that empty is acceptable.

In the rights loop, m_HasQViewRight, m_HasQViewForModifRight and m_HasCloseQstRight are seeded from the model rights. The answer flags are not seeded. They keep their default of true, and only a ViewA or ViewAForModif filter can lower them. I'll seed m_HasAViewRight and m_HasAViewForModifRight from answerViewRight and answerViewRightForModif, then let the filters narrow them afterwards. The comment should say this plainly. Tests should cover two things: a row with NULL in columns 8 and 9 loads with empty strings, and a model without answer-view rights yields false on items that no filter touches.